Two behaviours of the job loader and saver have no tests. A panel piece stored in the old LST record layout should still get its measures on load. Saving should also cope with leftover .LST.tmp and .OPT.tmp files that are longer than the new content, for example after an interrupted save. Those files must be replaced, not extended. Without tests, either behaviour could break without anyone noticing.

The test suite writes jobs with `Piece` and `WriteJob`, reloads them with `Load()` and checks `FpProDataList`. Nothing builds an LST file from `LST_RECORD_OLD`, so loading panels from the old layout is untested. I'll add a test that writes a single old-layout record with code "PAN", `ElementType` 8500, four values and one applied machining. The panel entry of type `READER_FP3_PANNELLO` should then have `area` 500 and `length` 503. The length most likely comes from the values `Piece` writes for the 500 and 4 arguments; I still need to check that helper before relying on the numbers. Pinning both fields catches a reader that accepts the old record but misreads its value block.

For saving, I'll extend `SavesEditedItemsAndReloadsThem` rather than add a separate test, because it already edits, saves and reloads. Before loading, I plant stale temp files that are longer than the real ones. Each one holds the real file followed by a repeat of its body: past 17 bytes for the LST, and past `Marshal.SizeOf(OPT_HEADER_LD)` for the OPT. If the saver reopened these files without truncating them, the reload would find the extra records and the existing assertions would fail. The saver itself needs a look, but I expect no production change.